When the scheduling settings combos are refreshed while no document is open, every saved scheduling parameter choice is wiped. This covers the Run ID and the gutter, downpipe and flashing stock demand parameters. The combos have no candidates to match against at that moment. A user who opens the settings without a project loses the configuration. Saved choices should survive until a real document shows a name is no longer valid.

Right now the refresh assigns the return value of FillSchedulingCombo straight back to SchedulingRunIdParam and the three stock-demand properties. The fill returns the stored name only if it is still among the candidates, so a name that no longer matches gets cleared. That is correct when a document supplies real text and number parameter lists. With doc null, though, the candidate lists come out empty, probably from the fallback to new List<string>(), and every stored name gets cleared as if it were stale.

I still want the combos filled in the no-document case so the UI state stays consistent. So I'll keep calling FillSchedulingCombo for all four into locals, and write them back to the properties only when doc != null. I could instead skip the fill entirely without a document, but that would leave the combos showing stale items from an earlier refresh. The suppression flag and the single warnings update after the finally stay as they are.

I'll update the comment to say the clearing happens only with a document. A test should refresh with no document and check that all four stored names are unchanged. It should then refresh with a document that lacks one name and check that only that one is cleared.